The polyols carbohydrate value of a technical-sheet ingredient detail is never carried over into the mapped object, so it ends up empty even when the source entity has it. It should appear next to sugars and starch, because the nutritional breakdown is incomplete without it.

The DetailFicheTechniqueIngredientProfile AutoMapper profile maps each nutritional field one by one. It converts entity fields like DetftiVnGlucide, DetftiVnGlucideSucre and DetftiVnGlucideAmidon with Convert.ToDecimal into VnGlucide, VnGlucideSucre and VnGlucideAmidon. Nothing maps the polyols value. The source probably has DetftiVnGlucidePolyols and the destination VnGlucidePolyols, but if the names or types differ, AutoMapper's convention matching never fills it. So the destination keeps its default. I will add an explicit ForMember for VnGlucidePolyols using the same Convert.ToDecimal pattern as its siblings, placed between sugars and starch.

I stay with the explicit ForMember style instead of relying on convention, to match the rest of the profile. Convert.ToDecimal turns null into 0, so a missing polyols value comes out as zero, just like the other fields. I still need to check that both properties actually exist on the entity and the DTO. A test should map an entity with a non-zero polyols value and assert that it arrives unchanged. Running AssertConfigurationIsValid would also help.